WorkspaceViewModel is split across many partial files, and several of them repeat the same declarations. These are the base class and interface list, the m_SelectedTask and m_FindAndReplace fields, and the recent-document and save/load delegates. The duplicates break the build or cause ambiguity. Each member should be declared once so the class compiles cleanly and stays maintainable.

Nearly every partial file of WorkspaceViewModel lists ViewModelBase, IActionUICallback, IActionUIEBCallback and IExpressionBuilderProvider. One of them spells the last interface fully qualified. C# tolerates repeated interfaces on partials, but a field such as m_SelectedTask declared in several parts is a duplicate-member error. The same goes for m_FindAndReplace and m_Options. The SaveStateDelegate, LoadStateDelegate, AddToRecentDocumentsDelegate, RemoveFromRecentDocumentsDelegate and ShowLostTasksMessageDelegate types are redeclared in this file while another part also declares AddToRecentDocumentsDelegate under its Events region. I plan to keep a single owner for each declaration rather than renaming fields. Renaming would split state that the rest of the class reads as one field.

In this file I drop the base list, the m_SelectedTask field, and the five duplicated delegates. I keep DataMergeNeededHandler, which probably has no twin elsewhere. The other partials get the same trimming, and their now-unused usings go too. I still need to confirm that exactly one part keeps the base list and each removed field and delegate. The check is that the project compiles and selection, find/replace and recent-documents behaviour stays unchanged.